The main view's camera error handling still compares against CameraStatus.CameraNotOn, but camera status values are being renamed across the app so that a failure is reported as CameraStatus.Error. This file needs to follow the rename. The report-error button, its visibility and the "Error connecting to camera" message should keep appearing whenever the camera fails, and the project should keep building.

Right now three things in this view model key off CameraStatus.CameraNotOn. The first is ReportErrorVisibility, which is primed Collapsed and turns Visible on that status. The second is the combined message, which says "No camera" when NumVideoDevices is 0 and otherwise shows the connection-error text for that status. The third is the canSendReport BehaviorSubject, which starts false and flips to true on each failure. The enum names are changing across the project. The sidebar controller already compares against CameraStatus.On instead of Ready, so CameraNotOn probably becomes Error. Other enums are being renamed too, such as EditorTab, ColorPickType and UpdateStatus.

The fix is a straight rename at all three comparisons, with no change in behaviour. Precedence stays as it is: zero devices still wins over the error message, and each failure still allows one report. I'll also check whether the comment that still says "CameraNotOn" should be updated, and search for any other references to the old member that would break the build. A test should pin down three things: an Error status makes the report button visible, it sets canSendReport to true, and it yields the connection-error message when at least one device exists.